Printing from the client search screen fails whenever a client's first area code (Ddd1) holds fewer than two characters. This happens when it is empty or holds a single digit. "Imprimir > Todos os clientes", the per-salesperson, per-commercial-rep and per-activity reports, and the mailing list all stop with an error instead of producing output. The client detail data has the same problem with Ddd1 and Ddd2. These reports should print for every client. The phone number should still be formatted correctly, for example "(11) 4004-1234" when the area code is "11".

Today the search form builds each client's phone number by taking Ddd1.Substring(0, 2) and concatenating Telefone1. It does this in the detail data for a client, in the full client list report, in the reports by salesperson, by commercial rep and by activity, and in the mailing-list projection. The detail data does the same with Ddd2 and Telefone2. Substring(0, 2) throws as soon as the string has fewer than two characters. The existing comment above the detail assignment says so outright. One client with a blank or one-digit area code is enough to break the whole LINQ projection, and the report never reaches sbImprimir. Ddd3 and Ddd4 never had this problem, because they are just trimmed.

What I want keeps the current behaviour for normal data: the first two characters, then the phone. It should degrade to "whatever is there" for short values. Strings.Left(value, 2) from the VB runtime does exactly that. It returns up to two characters, returns an empty string for an empty input, and also returns an empty string for Nothing rather than throwing. I could switch everything to Trim, as Ddd3 and Ddd4 already do, but that changes output whenever a stored DDD is longer than two characters or carries leading spaces. That is a different decision, and I don't want to make it inside a crash fix. Guarding each call with If(Len >= 2, ...) would work too, but it repeats the same condition in seven places and is noisier to read. Strings.Left keeps each line almost identical to what is there now.

On edge cases: an empty Ddd1 now yields just the phone digits, passed to Globais.fnFormataTelefone. How that function formats a number without an area code still needs a look, but it is at least called instead of the form blowing up. A single-digit DDD yields that one digit prepended. For Ddd1, Telefone1 still gets Trim.Replace(" ", "") in the report projections, while the detail data passes Telefone1 and Telefone2 untouched. I'm leaving that asymmetry alone. A value with leading whitespace such as " 11" would produce " 1", exactly as Substring does today, so the fix changes nothing there.

The comment above the detail assignment explains the Substring failure, so it has to be rewritten to describe what Strings.Left does. It should still contrast Ddd1 and Ddd2 with the trimmed Ddd3 and Ddd4. Beyond this form, other places in the project probably slice Ddd fields the same way. They are worth a search, but I'll keep this fix to the search screen.

For a test, I want something that exercises the real print path rather than just the expression. I'd persist a client through negCliente with Ddd1 "11" and Telefone1 "40041234", and set Config.IN_CodEmpresa. Then I'd open the search screen via negCliente.sbChamarTelaConsulta. A timer can find frmConsulta, click the "Todos os clientes" menu item through reflection on _TodosOsClientesToolStripMenuItem, and close or accept any dialogs that follow. The print goes to the CUPS PDF printer. The test can then scan the spool directory for a PDF newer than the start time and convert it with pdftotext. It should assert that "(11) 4004-1234" appears on the page for that client. That pins down the normal formatting; a second case with a short Ddd1 would pin down the crash itself.

Because the test drives a real print job, it has to poll for the file rather than expect it immediately. I'd give it up to 120 attempts at 500 ms intervals, and match on the client's name so that unrelated PDFs in the spool are ignored.